The invoice-collection routine and the meter-reading code in this part of the `b4p` class convert string fields such as consumption, correction, debt and record counts to numbers through their own private helper. The helper treats an empty string as zero and otherwise parses with the class culture. Elsewhere the class already has a shared conversion for the same job, so there are now two ways of doing one thing. I want this file to use the shared conversion, with no local copy, so that empty or blank fields are handled the same way across the whole class.

This file defines a private `ToNumber(String s)` helper. It returns 0 when the string is exactly empty and otherwise calls `double.Parse(s, cul)`. Most string-to-number steps in `__main_inkas2` and in the reading-entry code go through it. That covers the correction and amount arithmetic on `var__main_fkzuzycie`, `var__main_fkkorekta` and `var__main_fkwiw`, the debt and interest sums on `b` and `c`, the record loops that count `m` up to `var__main_fkcount`, and the file-length check against `var__main_fkrec`. The class is partial, and other parts of it already have `NumOrZero`, which probably does the same conversion. Keeping a second, file-local version means the two can drift apart. It may also clash if another part of the class ever declares a member with the same name.

I plan to delete `ToNumber` and point every call site at `NumOrZero`. The other option the code offers is to keep `ToNumber` as a thin wrapper around `NumOrZero`. That still leaves two names for one operation, and readers would keep asking whether they differ. Replacing the calls directly is mechanical. The arithmetic, the `ToString(cul)` round-trips, and the `__main_fix`, `__main_round0` and `__main_oblicz` wrappers stay exactly as they are.

The main thing I need to check is that `NumOrZero` matches the old behaviour. The old helper mapped only the exact empty string to 0. Whitespace or malformed text went to `double.Parse` and threw. If `NumOrZero` trims input, or returns 0 for anything unparsable, then some inputs that used to fail loudly will become 0. In the comparisons that could change which branch runs, for example "zużycie < korekta", `var__main_m9 > 0.0` or "dług > 0", and in the loops it could change how many records are visited. I need to confirm `NumOrZero` uses the same `cul` culture, because decimal separators matter in values that are written back through `ToString(cul)` and then parsed again.

Some direct `double.Parse` calls stay outside this helper. These are the `__main_datediff` result, the digit taken from `var__main_fkind` by `SubString`, and the negated `b` after `Replace("-", " ")`. They were not going through `ToNumber` before, so they keep their current behaviour. An empty value there still throws. I will leave them alone, because changing them would be a behaviour change beyond consolidating the helper.

Once the local definition is gone, nothing in this file should still refer to `ToNumber`. The compiler will catch any call I miss. I should also search the rest of the class's parts for `ToNumber` in case some other file relied on this private copy. If one does, it needs the same switch, or it will stop compiling.

A test should fix the cases that decide the branching. An empty `var__main_fkzuzycie` or `var__main_fkkorekta` should count as 0 in the "Zużycie na WG<0" check and in the amount calculation. A normal culture-formatted decimal such as a consumption value should give the same `var__main_fkkwota` and `var__main_fkinkas` as before. The loop over `var__main_fkcount` should run the same number of times with a count like "3" and should not run at all for an empty count. The debt-plus-interest message should appear only when `b` plus `c` is positive. If `NumOrZero` differs from the old helper on whitespace or invalid text, the test should record that difference on purpose, so it is clear the new behaviour is intended and not accidental.